In the PDF viewer's context menu, opening the menu while the selection tool is active and no document is loaded throws a null reference exception. The menu should open normally. Copy and Find Next should stay hidden when there is no document, as they already are when the selection is empty.

When the context menu updates its items, it decides whether Copy and Find Next are visible. The condition checks whether selectionToolItem is checked and then reads PdfViewerElement.Document.Selection.IsEmpty. With the selection tool active and no document loaded, Document is null, so reading Selection throws. That happens before the menu can open. The other items only depend on selectionToolItem.IsChecked, so they never touch the document and are fine.

The smallest fix is to add a null check for Document inside the two existing conditions, placed after the IsChecked test and before Selection is read. The && operators short-circuit left to right, so nothing past the null check runs when there is no document. Copy and Find Next then collapse, which matches how an empty selection already behaves. Select All and Deselect All stay tied to the tool alone. A test should open the menu with the selection tool checked and no document loaded. It should confirm that no exception is thrown and that both items are collapsed.